Report date filters in the stock data layer give wrong or empty results, or fail, when the application runs under a culture whose short date pattern is not month-first, such as day-first European formats. The date range a user picks is written into the Access query as text that follows the current culture, but the database reads those literals in its own fixed order. As a result, 03/04 can mean April or March depending on the machine. Date-filtered queries should pick the same records whatever the Windows regional settings are, with no change to which range is covered.

Every date-filtered query in this class is assembled as a string. When iIgnoreDate is false, it appends "OperationTime Between #start# And #end#", and each bound comes from iStartDate1 or iStartDate2 through ToShortDateString. That method formats with the current thread culture's short date pattern. The comment above the first occurrence already admits this: it says the database has to read the text the same way the culture writes it. The grouped provider and product queries use this pattern, and so do the item listings and the queries that build both vSql and vSql1.

That assumption is the bug. Access date literals inside # delimiters are read month-first, regardless of the culture of the process that built the string. Under a day-first culture, 3 April comes out as 03/04/yyyy and the database takes it as 4 March. Ambiguous days quietly shift the range, and days above 12 can make the database reinterpret the value or reject it. Cultures with other separators or year-first patterns can break the literal outright. So the same report returns different rows on machines with different regional settings.

The fix is to stop depending on the thread culture and write each bound explicitly as month, day and four-digit year with slashes. I would format with "MM/dd/yyyy" under CultureInfo.InvariantCulture. That needs a System.Globalization using. The invariant culture matters even with an explicit pattern, because "/" in a custom format is the culture's date separator, not a literal slash. I also considered setting the thread culture around the calls, but it is global state and easy to leak. OleDb parameters would be the cleaner long-term shape, but they mean reworking how every query string is handed to the data access call. The smallest change that removes the culture dependency is to swap the formatting at each site and keep the SQL shape the same.

Behaviour that must not move: only the date part is written, so Between still ends at midnight of the end date. Entries later that day stay excluded, exactly as before, and the existing comments about that remain true. I'm not fixing that inclusivity quirk here. I'll rewrite the comment in this class so it describes the month-first invariant format instead of the current culture.

This pattern is not limited to this class. The store-house move queries, the sell query that builds querySQLSub, the per-product movement query and the other report classes all use the same ToShortDateString construction. Each needs the same replacement, its own Globalization import, and its comments updated where they describe the culture-dependent behaviour. I should search the whole project for ToShortDateString next to "#" so no query is left reading dates differently from the rest.

A test should run the string builders under a day-first culture such as fr-FR or de-DE and under en-US. It should check that a range starting 3 April produces "#04/03/yyyy#" in both, and that a day like 25 still comes out as "MM/25/yyyy". Against a small Access fixture, a record dated on the start day should be returned under both cultures. A record at midday on the end date should still be excluded, which confirms the midnight bound is unchanged.